In BowlingBallScript, the flag that records a pitch outcome as settled is named isHomeRun. It is also set when the ball hits a "notHome" surface, the keeper or a "foulWall", so the name misleads anyone reading the scoring logic. Give it a name that says the result is decided, and keep the same name and behaviour as the matching flag in BallMove.

Right now isHomeRun starts false. It is set true in OnCollisionEnter on a "home" hit that is not already flagged and has no prior ground touch, on a "notHome" hit, and on a keeper hit. It is also set when the ball meets the "foulWall" tag in the other handler, alongside isFoul. AddScore only awards distance points when both isHomeRun and isFoul are false. So the flag really means "the outcome is settled, skip distance scoring and ignore a second home hit." The name suggests only a home run, which invites a wrong reading, such as thinking a keeper catch could still earn distance points. BallMove is getting the same rename, so these two ball scripts keep parallel naming, and I call it isDecided.

This is a pure rename. Every assignment and check stays in place, and no condition changes, so behaviour is identical. I considered splitting it into separate flags for home run and for a decided result. That would add state to keep in sync for no gain, because nothing in the code reads the flag as "specifically a home run." The flag is private, so nothing outside the class should reference it, though a project-wide search for isHomeRun is still worthwhile. A test should pin down that after a keeper or foulWall contact, AddScore gives no distance points, and that a second "home" contact after the first does nothing.